The test that talks to Postie Gustaf and checks the mail state is flaky. It uses one fixed sequence of waits and clicks, so it fails when the dialogue or the letter takes longer than expected. It also depends on whichever language happens to be active. The test should pass reliably and give the same result in every language setting.

Right now, once Gustaf appears, the helper runs a single fixed script: wait 3, point at him, click, show Dialogue, point at Continue, click, click again, then show MailState. If the dialogue opens late, or an extra line needs advancing, the clicks land in the wrong place and the result has no letter. The dialogue assertions probably also depend on the active language, and nothing in FirstNightSave sets one. So I set English at the top of FirstNightSave, before the cached save is built or reused.

I don't want to just lengthen the waits, which is slow and still fragile. Instead I retry in two bounded phases. First, up to 20 times, I point at Gustaf, click and show Dialogue until the output contains "Line: ". Second, up to 6 times, I press Continue and show MailState until "Letter(Clone)" appears. I return both outputs joined, so the caller can assert on the dialogue and the mail. The caps keep a real failure from hanging the test: it still ends with output that lacks the expected text. Repeated clicks on Gustaf could restart the conversation, so I still need to check what extra clicks do.